On the student profile page, typing something that is not a whole number into the GRE or TOEFL box and pressing submit crashes the request instead of showing an error. Bad score input should leave the profile unchanged and show the page's normal failure message.

Right now btnSubmit_Click calls Convert.ToInt32 on txtGRE.Text and txtTOEFL.Text inline as arguments to dal.updateStudentProfile. Blank or non-numeric text throws a FormatException, and the page errors out before lblStatus is set. The handler already branches on returnVal == 0 for success. So the simplest fix is to parse both scores with int.TryParse. Only when both succeed do I call the data layer. Otherwise I set returnVal to 1 so the existing non-zero branch reports the failure. That avoids a try/catch and any new messaging code.

Because the && short-circuits, a bad GRE skips TOEFL parsing and the update entirely. Out-of-range numbers and empty strings fail parsing the same way, and the profile stays untouched. uId is still converted from Session as before. A test should post a non-numeric GRE or TOEFL value and check that the response is the page's normal failure status, not a server error. A second test should check that valid numbers still report "Details updated Successfully...".